The shared position values used to insert tree nodes have been renamed. The old "after" and "next" spellings are now a single next-sibling value, and "before" is now a previous-sibling value. This file still uses the old names, so it no longer builds, and the paste and copy paths for tests cannot be used.

This code should compile against the new names. It must behave exactly as before. Callers pass "1" and "2" as position strings, and those must still map to the same placements. Pasted nodes must still land and be found where they do today.

Today the paste-by-index path turns the string "1" into After and "2" into Before. It defaults to After and throws "Invalid position specified" for any other string. The placement code then adjusts the position by target. A root target always gets Before and is expanded, so the pasted test becomes the first child. A folder target is collapsed for After or Above and expanded otherwise. A plain test turns anything other than Above into After. After a successful PasteNodes, the pasted node is looked up in one of two ways. For After it is the sibling at destinationNode.Index + 1. For Before on a folder it is the folder's first child. For Above nothing is found and null is returned.

The enum this relies on no longer has After or Before. Other callers were split between After and Next for the same meaning, and they now all use NextSibling. I rename this file's uses the same way: After becomes NextSibling and Before becomes PreviousSibling. I do not keep aliases. Two names for one value is the ambiguity the rename is meant to remove.

One subtlety: on a folder or the root, "before" actually means first child, not a literal previous sibling. I keep that meaning as it is rather than reinterpret it during a rename. The string mapping for "1" and "2" must not change, because callers depend on it. The comments still say After and Before. They remain accurate in meaning, but they could be reworded later. Other callers of the position enum, and the TestResult renames nearby, still need a look so the whole build is consistent.

Tests should pin down these cases:
- "1" onto a plain test places the copy at index + 1 and returns it.
- "2" onto a folder expands it and returns the first child.
- A root target yields the first child.
- Above returns null.
- Any other string throws.